The StreamingTv redux code no longer compiles because the navigation library exposes Navigation and its Msgs as namespaces rather than static classes. It also imports namespaces it never uses. It needs to build cleanly again so the view model can be built and tested.

This file pulls in navigation through `using static IS.Redux.Navigation.Navigation` and `using static IS.Redux.Navigation.Navigation.Msgs`. That only works if both are types. Other code and the test project now treat `IS.Redux.Navigation.Navigation.Msgs` as a namespace; the test, for example, imports it to reach `SetAppRootMsg`. So the `using static` form probably no longer resolves. I'm switching both to plain `using` directives so the navigation message types keep resolving by their short names. While I'm here I'll drop `BrasaNo.Common.Constants`, `BrasaNo.Common.Settings` and `BrasaNo.Common.Legacy.Protobuf`, which this file doesn't seem to use. The sibling StreamingTv reducers get the same treatment.

The risk is name ambiguity once whole namespaces are imported. Elsewhere that is handled with a `Msgs` alias or by fully qualifying `BrasaNo.Common.Logger.EventType`. This file still needs a look for clashes with names from `BrasaNo.Common.Logger` or the view-model namespaces. A compile is the main check. The test project's startup test, which expects a single `SetAppRootMsg` rooted at `AccountSelectionViewModel`, is a second check that the navigation messages still resolve.